Importing interval data truncates large interval numbers. Values that do not fit in a 16-bit short wrap around before they are stored in an Integer column, which corrupts the records. Separately, disposing the importer leaves its database command undisposed. Interval values should round-trip intact, and disposal should release the command.

When the importer parses a pipe-delimited line, it reads the interval from the second field with Utils.FastParseInt. It then casts the result to short before assigning it to the int wInt. The comment even describes this as deliberate narrowing. Any interval above 32767, or below -32768, silently wraps, and the column it lands in is an Integer. The cast protects nothing and only loses data. I'll drop the cast and keep the full int. I'll also update the comment so it no longer describes narrowing. Values inside the short range behave the same either way, so the cast can go without clamping or validating, and existing data is unaffected.

Dispose currently just calls base.Dispose. I'll dispose m_dbDataCommand when it is non-null and then null it out, so a second Dispose call is harmless. A test should import an interval such as 40000 and check that the stored value is exactly 40000. It should also call Dispose twice to confirm that nothing throws.